On machines whose locale uses a comma as the decimal separator, such as German, anchor strings like "0.5,1.2,0" are parsed incorrectly and scenes load wrong or fail. The exported TD.json also gets commas inside its numbers and breaks. Loading and export should give the same results in any system culture.

LocalPostion splits the anchor on commas and passes each of the first three parts to float.Parse with no format provider, so it uses the current culture. Under de-DE, "0.5" does not parse as one half. The period is probably read as a group separator, giving 5, or the parse throws. The anchor format is fixed by the JSON data, not by the user's locale, so parsing should use CultureInfo.InvariantCulture. I could change the split delimiter or swap out the thread culture around loading instead. Changing the delimiter would break existing data. Swapping the thread culture is global state and easy to leak. Passing the culture at each call is local and explicit.

The same bug sits in Wardrobe's anchor parsing, and its comment mentions the current culture, so both need updating. The TD.json writer builds numbers by string concatenation, which also uses the current culture. Under de-DE, a comma inside a number would split it into extra array elements. A test should run the export under de-DE and assert that each endpoint has exactly two elements within range.